The server's provisioning, synchronization and date-range code uses names the shared data-service enums don't define: partial and failed provisioning outcomes, remote and local sync sides, and a "last day" range. It can't build against them. Those names should be accepted and mean the existing values.

The provisioning-status enum has only Unprovisioned, WarningsOccurred, ErrorsOccurred and Provisioned. The master/satellite enum has only Master and Satellite, with implicit values. The date-range enum ends with Custom and Since, and its Yesterday member already means the previous day. The server calls the same concepts PartiallyComplete, Failed, Remote, Local and LastDay. I plan to add each of those as an alias that takes the existing member's value, so no number changes. Renaming the existing members would break callers and the serialized contract. Adding new distinct values would create states that nothing else understands.

The synchronization is seen from the satellite, so Remote maps to Master and Local to Satellite. The owner enum, the notification routing enum and the sync-conflict enum get matching aliases in their own files. Aliasing has a catch. When two names share a value, ToString may pick either name for that value. A test should check three things: each alias equals its original, the numeric values are unchanged, and values round-trip through serialization under the existing [EnumMember] names. Nothing should depend on which name ToString returns.